The loops that go over the global and user data dictionaries in the data manager name their loop variable `a_KVP`. That name suggests a key/value pair with a Hungarian-style prefix, but the variable only ever holds a dictionary key string. Anyone reading the load and reset routines has to look twice to see what it actually is. I'd like these loops to use a plain, accurate name so the code reads correctly. Behaviour must not change: the same files should load and reset in the same order, with the same early stop on failure.

Four loops use the name. Two walk `m_DicDatasGlobal.Keys` and two walk `m_DicDatasUser.Keys`. In the load routines each key is split with `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`, fed through `GetPath`, and passed to `LoadDataFromFileInternal` with `false` for global data and `true` for user data. The loop returns false as soon as one file fails. In `ResetGlobalFiles` and the user reset, each key is passed to `ResetDataFile` together with the value looked up by that same key. The user reset is guarded by a check on `ProfileManager.Instance.CurrentUser`. In every case the variable is typed `string` and comes from `.Keys`, so `a_KVP` is simply the wrong name. It is never a `KeyValuePair`.

I am renaming it to `key` and leaving everything else alone. I considered iterating the dictionary itself with a `KeyValuePair<string, …>` so the name would become true, and then reading `.Value` in the reset loops instead of doing a second lookup. That would change the structure as well as the name, and the point here is readability with no behavioural risk. The known oddities stay as they are and are already described in the comments: a name containing a dot does not rebuild its own key, and loading stops at the first failure. The rename does not touch them. Since `key` is a local in each `foreach`, it should not clash with anything, though it is worth a quick compile to confirm no member or outer local uses that name in these methods.

The other files in this change are probably the same kind of cleanup and need the same care. There is no new behaviour to test. The existing tests covering global and user load and reset should still pass unchanged, and one that checks the short-circuit on a failing file would pin down that the loop logic did not move.